The connector tree config has only one file location, and the edit dialog saves to it. Personal column tweaks should be saved to the user's own config file instead. The saved-config status message must name the file that was actually written.

Right now `EditConfig` opens `ConnectorTreeConfigWindow` with `ConnectorTreeConfigService.ConfigPath`. After saving, it reapplies the tree columns and filter, then reports that same path in `StatusText`. The service is probably moving to more than one config location. `GetProjectPaths` now returns the project's DCF path in place of the active drawing path, which suggests a project-level config near the project file. Once that exists, a single `ConfigPath` is ambiguous. I am naming the user file explicitly as `UserConfigPath` rather than leaving an overloaded name that could quietly point at the project file. The dialog and the status message must both use the same property, so the message never names a file that was not written.

The user path should still work when no project is open, since `GetProjectPaths` then returns empty values. Any other callers of the old `ConfigPath` still need checking. A test should pin down three things: saving from the dialog writes to the user path, the status text names that path, and a project-level config stays unchanged.